Saving a forecast rule fails or stores the wrong values when the process runs under a culture that uses a comma as the decimal separator, such as German. A rule with Param1Value 2.5 is written into the SQL text as "2,5". The statement then breaks or lands different numbers in the parameter columns. Rule parameters need to save the same way no matter what the thread's current culture is. After a save under de-DE, reading the row back should give exactly 2.5. The save must still report success.

In the save routine, the UPDATE statement is built by concatenating strings. It puts m_Param1Value, m_Param2Value and m_Param3Value straight into the SQL using plain ToString(). RegisterID and Remark already go through SqlCommand parameters, but the numeric values do not. The statement's shape depends on m_ParamCount: a count of 1 writes only Param1Value, 2 writes two values, and any other count, including 0, writes all three. The parameter values are probably doubles. Under a culture like de-DE, ToString() gives "2,5". Inside "SET Param1Value=2,5,RegisterID=..." SQL Server reads that comma as a column separator. The result is a syntax error or misassigned columns. RuleID is concatenated too, but it is an integer and has no decimal separator, so I'm leaving it alone.

The smallest fix is to format each parameter value with CultureInfo.InvariantCulture, which means adding a using for System.Globalization. Invariant output always uses a period, and that is the literal form SQL Server expects. A cleaner option is to pass the values as parameters the way @RegisterID and @Remark already are. That would mean reworking all three branches and the parameter setup, so I'm keeping this change narrow. The fix has to touch every ToString call on a parameter value in all three branches. Otherwise the 2- and 3-parameter forms would still break. Large or very small values may come out in exponent notation, and SQL Server probably accepts that. Other places in the project that build SQL from doubles probably have the same problem and still need a look.

For the test, I'll set Param1Value to 2.5 on a loaded rule. Then I'll switch the current thread culture to de-DE and call the non-public SaveToDB through reflection with a user id, restoring the culture in a finally block. The test should assert that the save returns true and that the stored Param1Value for that RuleID reads back as 2.5.